The summary comment on HangSettings carries a stray parenthetical, "(written here, the lowest part its users all see)", that reads like an unclear leftover note. It clutters the documentation and misleads readers about the class. Tidy the summary so it plainly describes the settings and where they are kept.

The XML doc summary on the static partial class HangSettings says it holds the order-screen settings of the hang (listed-goods) trade that the spot-sale pages read. It also says the listing screens' settings live in the "Hang" section of XmlGrobal.OrdRansact, written by the settings window, and that an unset flag takes its default. Between these sits the aside "(written here, the lowest part its users all see)". That is a note about why the class sits where it does, not about what it is, and it is hard to parse. Elsewhere the same cleanup goes on: a "CHANGED713" tag is dropped from a comment, and vague names like list and S are renamed.

I will drop only that parenthetical and reflow the remaining sentences. The facts about the "Hang" section, OrdRansact, the settings window and the defaults stay word for word. The class declaration is untouched, so behaviour is unchanged and no test is needed beyond a normal build.